The ring puzzle can fail to register as solved when a ring ends up a hair below 360 degrees instead of at 0, because tween rounding leaves values like 359.99. Such a ring is visually aligned and should count as solved, so players aren't stuck.

Right now check_solution in CirclePuzzle takes Mathf.Abs of each ring's eulerAngles.z and fails if it is above 1. Unity reports euler z in [0,360), so a ring resting at 359.99 after a 45-degree turn reads as nearly 360 and fails, even though it is within 1 degree of zero. Abs does nothing useful here since the value is never negative. I'll wrap the angle into [-180,180) with Mathf.Repeat(z + 180, 360) - 180 and then compare the absolute value to 1. That is cheaper and clearer than comparing against both 0 and 360 separately, and Mathf.DeltaAngle would also work, but Repeat matches the form I'm using in the bomb slider circles.

The slider's onComplete has the same fault with right_rotation, so it gets the same wrapping on the difference. The class summary should say "either side". Tests should set a ring to 44.99, click it once so it lands just under 360, and assert circles_done becomes 1. A matching slider test should use target 0 starting from 89.99.